Player modifiers do not yet behave like the other permanents that can act. Their activated abilities cannot be checked for availability, so an ability that costs the modifier's action can be used again and again in a turn. The board also lacks what it needs to show a modifier leaving play. A modifier's slot and sub-entity cannot be changed once created, so the player-side code cannot keep them in step when a modifier is placed. Modifiers also do not report their card's energy. Player modifiers should follow the same activation, cost and energy rules as other cards.

Today SPlayerModifier can only say whether it can pay an ability's cost, and that check is just whether the ability is non-null. PayAbilityCost stamps usedOnTurn and always succeeds. It takes the game as a parameter even though the modifier already holds sgame. Nothing records whether the modifier still has its action this turn, so an ability whose Cost has costAction set is never blocked. There is also no single place that combines the rules for activation: the ability is alive, it is triggered by Trigger.Activate, it respects OncePerTurn against usedOnTurn, and the controlling player can pay. SlotIndex and SubEntity are read-only, yet the player's SetPlayerModifier now needs to write the slot index back when it stores a modifier into its fixed-size array.

I want a serialized flag, omitted when false, for "can still use an activated ability this turn". I also want a CanActivateAbility that checks all the conditions above together, including that an action-cost ability needs the flag. It defers the remaining cost to the controlling player through CanPayAbilityCost( this, ability ). That overload on the player still needs a look to make sure it accepts a modifier. PayAbilityCost clears the flag only when the cost actually includes the action. It takes a Presentation, like the other payers probably do, and uses the held sgame. Exposing setters on SlotIndex and SubEntity is simpler than rebuilding modifiers when they move. Energy just forwards to the card, so it stays 0 when there is no card. A small holder of IID plus abilities gives the destroy path something to hand the board after the modifier itself is gone.

The argument order of GetAbilitiesTriggeredOnTargets changes to targets first, then triggers, probably to match the sibling methods. Every caller has to be updated. Since both are reference types with different types, a missed call site should fail to compile rather than misbehave. Callers of PayAbilityCost change as well: they stop passing the game and pass a Presentation after the ability. Something must also set the action flag back to true at the start of the controller's turn. I need to find that turn-start code, because otherwise action-cost abilities become unusable after the first use.

Tests should check the following. An action-cost ability is allowed once and refused afterwards in the same turn. A non-action-cost ability does not consume the flag. A OncePerTurn ability is refused on the same turn. An ability that is not alive or not Activate-triggered is refused. Storing a modifier via SetPlayerModifier updates its SlotIndex. Energy returns 0 for a modifier without a card.